The bulk-load error path in the DB2 destination still takes its row-error message text and its error-column name from the database destination's own resources and constants. Both should come from the shared common set that the other destination code is moving to, so the components stay consistent.

Today, when m_bulkCopy reports errors, the loop formats each DB2Error with Resources.DatabaseDestinationRowError, passing RowNumber + 1 so rows read one-based. It then throws the joined text. When redirecting rows, it looks up the error text column on the error output by the name DatabaseDestination.c_sDBDestErrorMessage. The same code is being moved elsewhere to shared names: Res.* resources, Consts.* property names, componentHelper in place of the old helper fields. This code path still points at the old destination-specific names.

I'll switch the message to Res.Common.RowError_1P and the column name to ComponentHelper.Consts.ErrorDescriptionColumn. The argument and its one-based offset stay the same, and so does the catch that lets rows redirect without a message when the column is missing. One thing needs checking: the error output must really be created with the name ErrorDescriptionColumn. Otherwise the lookup falls into that catch every time and messages are silently lost. A test should redirect a failing row and confirm the message lands in that column. It should also confirm the thrown text still shows one-based row numbers.